If the player pauses while a swap or combo is still animating, resuming always puts the game into the idle NONE state. The swap in progress is lost, and input comes back before the board settles. Resuming should let the interrupted swap or combo finish and score as normal, and only then give control back to the player.

Right now the pause handler in GameController clears any selected jewel (hitGo, Selected = false), sets Time.timeScale to 0 and moves stateCurr to PAUSE. PauseController.ResumeOnClick then forces stateCurr to NONE. Because of that, a swap in PROCESSING loses its state, and its selected partner has already been cleared. The game never finishes the swap, and a drag made right after resuming is treated as new input. My fix is to record the state on pause and restore it on resume. I will not add special handling for each state. SELECTED is the exception: the pause still drops the selection, so I store NONE for that case, since restoring SELECTED without a jewel would leave things broken. When the state is PROCESSING, I keep hitGo so the swap still has its pair.

ResumeOnClick has to assign the saved value in place of NONE. A test should pause during a swap animation, resume, and try a drag before the board settles. It should check that the drag has no effect and that the score still rises by at least 30 from the swap.